Under Mono, the ground station fails when controls are updated from threads other than the UI thread. This happens in the serial receive path, the sensor graph update, and the periodic link check. All control updates should happen on the UI thread so the app runs reliably there. The main window's default client size should also become 1240×960.

The link check is driven by timerCheckComm. Its handler updates controls, but it probably runs on a pool thread. Windows Forms on .NET tends to tolerate that, while Mono's controls must be touched only on the UI thread. The serial and sensor loops are getting wrapped in Invoke. For the timer I could do the same inside its handler. A simpler fix is to set SynchronizingObject to the form in InitializeComponent, so the timer marshals each tick to the UI thread and the handler body stays unchanged. That only works if timerCheckComm is a System.Timers.Timer, which I still need to confirm. I set it after the control and event setup, presumably before the timer starts.

I also change ClientSize from 1280×800 to 1240×960. A tick that arrives while the form is closing might fail to marshal, and that needs a look. A test should check that the handler runs with InvokeRequired false, and that link-loss updates show up under Mono without cross-thread errors.